When an AI car ends up past a track limit, the steering limiter only stops it from steering further outward. Nothing steers it back, so an AI car that has drifted beyond the edge can stay off track. Past the limit, the AI should ease back toward the track, gently and in proportion to how far over it is.

Right now the steering routine computes a pursuit steer. It then measures `room`, the distance from the car's lateral position to the track limit on the side it is steering toward, using `clampOffsetL`/`clampOffsetR` and `RelativeWaypointPositionPrevious.x`. Outside the pit lane and when not chasing a cop target, it scales steer by `Clamp01(room - half car width - sideMarginLimit)`. Once the car is at or beyond the limit, that clamp returns zero, so steer toward the edge becomes zero. That is all it does. The car stops turning outward but gets no push inward, so a car already past the limit just holds its line out there.

I'll fold the half width and the margin into `room`, so a negative value directly means "past the limit". When `room` is non-negative the behaviour is unchanged: steer is scaled by `Clamp01(room)` over the last metre. When it is negative, I replace steer with a counter-steer opposite to its sign. The magnitude is `Clamp01(-room)` times a small factor of 0.2, so the correction grows over the first metre past the limit and stays modest rather than snapping the car back. Human error is still added afterwards, and the final clamp to ±1 stays.

One edge case: when steer is exactly 0, the code picks the right side and `Mathf.Sign(0)` is 1, so the correction steers left. That only helps when the car is past the right limit, and it is probably worth a look. A test should pin three cases: a car inside the limits behaves as before, a car half a metre past the right limit gets a negative steer of 0.1, and the pit-lane and cop paths are untouched.